A baseline transfer that completes correctly can still be thrown away if the server sends a new PersistentDataBaselineStart during the short wait after PersistentDataBaselineFinish. The finished set of 2005 names should still be taken, and a regression test should cover this case.

Today the Finish handler schedules its count check half a second later. That delayed callback reads the shared `_incomingBaseLineData` field at the moment it runs, not at the moment the Finish arrived. A Start in that window probably replaces or clears the field, so the check sees the new, nearly empty set. The count check then fails and the good baseline is dropped. A Finish with no set before it would also dereference null inside the callback. So I capture the set in a local when the Finish arrives and clear the field right away. I use an empty set when nothing was collected. The callback works only on that local, and a later Start begins a set of its own. Dropping the 0.5 s delay is not an option, because the existing comment says it is there to avoid a race between the two broadcasts.

For the test, I add a variant to `BaselineIsTakenOnlyWithExactly2005AllowedNames` that appends a copy of the first line, the Start, after the Finish. It expects the baseline to be taken. The existing "without Start" variant keeps pinning that a lone Finish still takes the baseline.